The test that shows BaseForm on main.html and then routes the timer's requests through a local stub server does not reliably use the stub. Loading the page puts the saved proxy back in place, replacing the test's proxy. The test should keep its proxy for the rest of its run.

Right now the test starts the stub server and sets WebAPI.CurrProxyClass to an Http proxy at 127.0.0.1 on server.Port. Only then does it show BaseForm with main.html. As I understand it, each page load sets the saved proxy again. That means the proxy the test chose is overwritten before TimerHelper.StartTimer runs, and the requests that follow probably go somewhere other than the stub. Sibling work also makes WebClient fall back to AppUtility.GetProxy when CurrProxyClass is null. So whatever is left in CurrProxyClass after the load is what matters.

I would rather change the order in the test than change the saved config or the load path. The test should assign its proxy only after the load has finished. To know that, I'll assert that the recorder has seen "load[BaseForm] http://x.example/main.html". I'll then run an empty Ui.Invoke so any UI work queued by the load drains first, and assign the stub proxy after that. The earlier proxy is still captured before the server starts, so the test can still restore it afterwards. A short comment will explain why the assignment comes late.